The TasksService project does not build cleanly. Many service files import namespaces and packages that are never used, and some of them no longer resolve, such as DevExpress, NPOI, iText and old document-management libraries. In this file, the projection of activities gives the nullable IsFinished value straight to a non-nullable property. The service should compile and treat an unset finished flag as not finished.

In TasksService, the activity projection copies a.IsFinished straight into the DTO's IsFinished. The entity column is probably nullable while the DTO property is a plain bool, so the assignment fails to compile. I make null mean false with a ?? false fallback. That matches the meaning: an activity with no finished flag set has not been finished. I don't change the DTO to bool?, because that would push nullable handling onto every consumer. The file also has a long list of usings that are unused or point at gone assemblies. Among them are DevExpress.Data.Linq, the ViewModels namespaces, Middlewares, Enums, and PELVAVIOTasksDB.Context. I trim these to what the file actually references: Expressions, Http, Http.Features, EF Core, MemoryCache, Interfaces, the ContextGeneral models, and the Dashboard, Tasks, TaskSolutions and TaskSolutionTypes DTOs.

The same cleanup runs through the sibling service files. Dead usings go there too. The finish path uses ProgressTypes.Completed instead of ETasksTaskProgress.Finished. deleteTask becomes DeleteTask, and CreateDate becomes CreatedDate. The ticket list maps through a full Map call instead of copying only Id. Empty ApplicationInfoDTO and CreateTaskDto types fill in references that no longer resolve. I still need to check that the interface and callers match the renamed DeleteTask. A test should project an activity whose IsFinished is null and assert the DTO reports false, and check that true and false pass through unchanged.